The update notice card does not lay out its message properly. The body text should sit at the top of the card, wrapped to the card's width with an even margin on each side, and the card's height should follow the full wrapped text. Today the text can be cut off, or leave an odd gap before the footer with the "Got it" button. The card must read cleanly at any message length and in any language, because it pops up near the tray and users have to read it in full.

Right now the body is an AutoSize label docked to the top of ContentPanel. Its MaximumSize width is CardWidth - 40, and it has Padding(20, 14, 20, 8) to inset the text. In OnLoad the card height comes from the chrome, plus _body.PreferredSize.Height, plus _footer.Height. This rests on the label's preferred size wrapping at the right width. With AutoSize, a MaximumSize and horizontal padding all applied at once, WinForms wraps and measures unreliably, and the docked label's real width and PreferredSize can disagree. The computed height then cuts off the text or leaves a gap. The order also depends on docking in reverse add order, which is fragile.

I'll stop the label managing itself. I'll set AutoSize to false and drop the dock, the MaximumSize and the padding. In OnLoad, once ContentPanel has its real client width, I'll take the width as that width minus twice a 20px side margin. I'll measure the text with TextRenderer.MeasureText and WordBreak, limited to that width, and place the label with SetBounds at 16px from the top. The height is then chrome + _body.Bottom + 12 + _footer.Height, still floored at MinimumSize.Height. The positioning near the tray that follows the height calculation stays as it is. I'm using the card's real client width, not a constant derived from CardWidth, so any borders in DarkCardForm are handled. The trial engagement card gets the same treatment, and it also places its usage bar in code.

The footer stays docked, so the label must stay clear of it. The height formula makes sure of that. A very short message falls back to the minimum height. A test should pin down three things: long text is never clipped, the label's right edge keeps the 20px margin, and the form height matches the measured text plus the fixed offsets.